The map island script still uses the old, opaque identifiers for the default map mode and the episode title message. The project is moving to descriptive enum names, so this script has to follow along. It should build against the renamed enums and behave exactly as it does now.

GUI_Map_Island does two things that depend on shared enums. It creates the current-island effect once, on the current episode, only when SceneMap.Instance.export_map_info is in the default mode, which it checks against MAP_INFO.DEFAULT. It also fills each title label with Util.GetString(E_MESSAGE.ES0002, episode_number). Elsewhere in the project, message keys are being renamed to descriptive names such as ERR_CONNECTION and UI_PURCHASE_BONUS_EVENT. The export mode is also becoming a nested SceneMap.EXPORT type. Once that happens, these references will not compile. I'll point the check at SceneMap.EXPORT.NONE and the title at E_MESSAGE.EPISODE_N.

I'm not adding compatibility aliases, because the rest of the codebase is moving over wholesale. What needs checking is that EXPORT.NONE means the same "default, not exporting" state that MAP_INFO.DEFAULT meant. Otherwise the effect would appear in the wrong mode or disappear. EPISODE_N should map to the same format string, with a placeholder for the episode number. A test should confirm that the effect still spawns only in the default mode on the current episode, and that the title text is unchanged.